Code such as the bootstrapper's OfficeToRemAdapter refers to ModuleActivationStatus by names the enum does not define, such as Success or AlreadyBlocked, so it fails to build. Those names should resolve to the right existing states without changing any current member's value.

Today ModuleActivationStatus offers Deactivated, Activated, ModuleIsAlreadyRunning and ErrorOccurred. Callers use other spellings for the same states: AlreadyRunning, Error, upper-case forms, and the OfficeToRemAdapter's Success and AlreadyBlocked for a launched or an already running IMC module. I could rewrite every caller, but they are spread across the project and the same mismatch exists in several sibling enums. Adding aliases that equal the existing members keeps the current numeric values and serialized form unchanged and makes all those call sites compile. Two names, ActivationError and AlreadyActive, have no existing counterpart, so they get their own values 4 and 5. I still need to confirm that those numbers do not collide with any member declared above Deactivated.

One side effect is that ToString on an aliased value may print either name. Anything that logs or parses these names is probably fine, but it deserves a check. The sibling enums in the Office, REM and application layers need the same kind of alias entries so that their callers build too. A test should check that each alias equals its target, for example Success equals Activated and AlreadyBlocked equals ModuleIsAlreadyRunning. It should also check that the existing members keep their original values.